When a player has banked Tapjoy points, tapping the Tapjoy button on the main menu ignores them. It opens the pending popup or the offer wall instead. The button should let players collect banked Tapjoy points, so the points are not left unclaimed.

Right now on_tapjoy_click in ScreenMenu does one of two things. It shows PopupTapjoyPending when that popup isn't suppressed and ABVariables.TAPJOY_POPUP_PENDING is on. Otherwise it calls PopupManager.incent_redirect to open the offer wall. Neither path checks IncentivizeManager.has_points(IncentType.Tapjoy), so points that are already earned have no route from this button to the vault. I'll add that check ahead of the existing logic. When points exist, the button shows PopupRewardVault for IncentType.Tapjoy, tagged with UIShowSource.ScreenMenuButtonTapjoy so analytics can attribute the show to the button. If the check went after the pending-popup branch, it would be skipped whenever the A/B flag is on and the popup isn't suppressed, so it has to come first. When there are no points, the existing pending-popup and offer-wall behaviour stays as it is.

The existing test opens the Tapjoy vault directly with an untracked source. I'll change it to go through the menu instead, clicking on_menu_click and then ScreenMenu/on_tapjoy_click. From there it should confirm that collecting pays out premium currency and starts its flyoff. Ideally another test also checks that the button with no points still falls through to the old behaviour.